The arguments for the GetRheoGuideDtoBundle handler do not survive a serialize/deserialize round trip. Serialize writes JSON with a wrapping Filter property, but Deserialize expects the bare filter model, so the filter is lost or misread. Serialize should produce what Deserialize reads.

Right now Serialize on GetRheoGuideDtoBundleArguments calls JsonConvert.SerializeObject(this), so the JSON is the whole arguments object with the filter nested under a Filter property. The doc comment on the method already says this, and that Deserialize reads the bare filter model. So whatever Deserialize reads back from those bytes is shaped differently from what it expects. Properties probably end up unset or defaulted rather than throwing, which makes the mismatch easy to miss. The fix is to serialize Filter itself. I could change Deserialize to unwrap an object instead, but serializing Filter keeps the wire format the bare model that the reader already expects. I still need to check that no other code parses the wrapped form. If Filter is null, the output becomes the JSON literal null; I still need to confirm how Deserialize handles that.

The comment on Serialize has to be updated so it no longer describes the mismatch. A test should serialize arguments with a non-default filter and deserialize the bytes back. It should then check that the result equals the original through the existing Equals, so any future drift between writer and reader is caught.